The gameplay UI controller uses names that say nothing about what they hold. A field called `count` tracks which camera view is active. A boolean called `on` tracks whether the hazard-light button is lit. A local called `s` holds the RPM figure shown on screen. Anyone reading the camera-cycle or hazard-blink code has to trace each use to work out what these are. The fields and the local should be renamed so their purpose is clear from the name. The behaviour must stay exactly the same: same view cycle, same blink, same RPM text.

There are three things to rename. The private int `count` starts at 1. In the camera-switch handler it is incremented before the switch, so successive presses go to views 2 and 3, and case 3 resets it to 0, which brings the next press back to 1. The private bool `on` sits in the same declaration as `lefton` and `righton`. The hazard coroutine toggles it every second while `WheelControllerGenericNew.curStatus.isHazard` is true and uses it to show either `btnhazardOn` or `btnhazardOff`. The local `s` in the speedometer update is `targetNew.engineRPM - 450`, floored at 0, and written to `rpmLabel.text`.

I'm renaming them to `cameraView`, `hazardon` and `rpm`. `hazardon` matches the lowercase style of the neighbouring `lefton` and `righton` instead of introducing a new convention in the middle of that declaration. I thought about a larger cleanup, such as turning the camera view into an enum or a modulo counter, so case 3 would no longer need the reset to 0. That would change the shape of the switch and could subtly alter the cycle, so I'm keeping this to a pure rename. The existing comment above the switch describes the increment-then-switch behaviour and the reset in case 3. I'll reword it to use the new name and leave its meaning unchanged.

Every reference has to move together: the two field declarations, the increment, the switch expression, the reset inside case 3, the four uses in the hazard coroutine, and the four uses of the RPM local. `count` and `on` are private, so nothing outside this class should depend on them. Still, a project-wide search is worth doing, in case anything in the same class reaches them through reflection or string names. The hazard coroutine calls `hazardson()`, a method whose name resembles the new field. That is a method, not the field, so they don't collide, but I'll check it doesn't make the code confusing to read.

A test of this change only needs to confirm nothing moved. Repeated camera-button presses should still cycle 2, 3, 1 in gameplay state and do nothing outside it. The hazard buttons should still alternate each second while the hazard is active. An engine RPM of 1200 should still show as 750, and values below 450 should show 0.